Two StageManager coroutines have each other's names. The one called for boss mode actually starts normal play, and the one called for story mode starts the boss fight. The dialogue-line handler's name also suggests it covers only level 1. These names mislead anyone reading the stage flow. I want names that match what each routine does, with gameplay left exactly as it is.

The startup coroutine starts StartCinematic(0) for a fresh story run. Otherwise it starts StartBossMode. That body does not start a boss fight. It clears timeCompressed, instantiates BufferCamera and destroys cinematicCamera, which is ordinary setup for play. The routine currently named SetStoryMode is the one whose comment says it enters the boss fight, clearing gameModeStory first. The cinematic-end path calls SetStoryMode after ClearToGame. I am swapping the two names instead of moving bodies around, because that keeps each body byte-for-byte the same. Every call site then has to switch to the other name so that it still reaches the same body. That means the ternary here, plus the call after ClearToGame. A call I miss would still compile and would quietly run the wrong routine.

DialogueLevel1 branches on stage and currentCinematic, and the stage == 1 check sits inside the routine itself. So I am renaming it to DialogueLineActions and updating its caller in the dialogue loop. RuleTests looks this method up by its string name through reflection, and the compiler cannot catch that. The string must change too, or GetMethod returns null. The existing test should still pin down that katy is still playing "Wave" after line 2 is invoked. I also want to confirm that a continued or survival start still reaches the body that sets up the buffer camera.